When the ObnoLio Centro connector plugin's uploader cannot be started, for example because its registry path points at a missing file, ExecutePostPublishing still reports success. Such jobs should count as failed uploads, so that the service status and success rate reflect what was actually uploaded.

Right now ExecutePostPublishing returns false only when the uploader or connection file path is missing from the registry, or when the upload times out. If launching the uploader throws, the catch block logs the message and any inner exception, then falls through to the final return true. So a process that never ran counts as a successful upload. I'll return false at the end of that catch block, after the logging, because any exception there means nothing was uploaded. I'll also update the doc comment to list the exception case.

For the test, the existing service test already sets up a registry key and a source folder. After the status assertions there, I'll point the "ObnoLio.FileUploader.exe" registry value at a missing.sh that doesn't exist. Then I'll load the plugin from PubCorePlugin.ObnoLio.CentroConnectorV5.dll next to the service executable, which needs the pellenix.publisher.system using. Finally I'll assert that ExecutePostPublishing returns false for a fresh job.